The serializer's string-field null checks compare against a redundant `(string)null` cast, such as the check on `room_key` and `scene_key`. This adds noise and makes reviewers think something unusual is going on. I want these checks written as plain null comparisons. Serialization behaviour, including skipping null and empty strings, must stay exactly the same.

The write paths for `room_key` and `scene_key` skip the field when the value is either null or "". The read paths assign the result of `reader.ReadString()` only when it is not null, so a null read leaves the existing value alone. The comments next to them say so. Every one of these checks spells null as `(string)null`. The operand is already a `string`, so the cast changes nothing. Both forms resolve to the same string equality operator, and a null compared to null still gives the same result. I drop the cast and compare against `null` directly. I do not rewrite the checks as `string.IsNullOrEmpty`, because that would change the shape of the surrounding generated-style code for no gain.

Other parts of this serializer probably use the same pattern, so I need to search for `(string)null` there too and fix it in the same way. Since the behaviour should be identical, a round-trip test should pin it down. Null and empty keys must produce no field 3 on the wire, a non-empty key must round-trip intact, and an object whose key is already set must keep that key when field 3 is absent from the input.